The cueing's second-order translation path is named and structured as a double integrator, but what it gives out is only the first integral, a velocity-like value, scaled by the fixed gain 0.1. Platform translation therefore follows the wrong quantity. For a sustained acceleration step, the surge should settle at a steady offset of a / ω² rather than washing back to neutral. The output should be the position, and the cueing tests should expect that behaviour.

In `DoubleIntegrator.Integrate`, each axis keeps both a running integral and a running double integral. `_doubleIntegrateValue` is built from `_integrateValue * ts` plus its previous value, and both are stored for the next step. The output line, though, multiplies `_integrateValue` by the fixed gain 0.1, so the second accumulation is computed and never used. That is the bug. Downstream, the translation channel receives a velocity where it expects a position. My fix is to take `_doubleIntegrateValue` in the output and keep the same gain. I am not reworking the integration scheme or the gain, because the state the path needs is already there.

This changes a behaviour the existing cueing test relies on. `SustainedStepMovesThePoseThenWashesOutToTheTilt` expects the surge to return to within ±0.01 after 15 seconds of a held 0.2 step. With a true position output, the second-order path should hold the translation at a / ω². Using 1.5 rad/s and the gain 0.1, converted to mm, that is 0.2 / 2.25 × 0.1 × 1000. I will rename the test and assert that value to one decimal place. The roll washout and the asin(0.2) tilt expectations stay as they are. The early assertions should still hold, because the first-frame surge stays positive after double integration and the one-second surge should still exceed 1. Any other callers of `DoubleIntegrator` probably assumed the old output and still need a look.

I also want a direct unit test on the integrator. Feeding a constant 1 for ten steps of 0.1 s, the first integral reaches 1.0 and the second accumulates 0.1 × (0.1 + … + 1.0) = 0.55. With the gain applied, the output is 0.055. That pins down both the integration order and which state is exposed.